The best-price correction chooses the Korean price wrongly. It compares the Korean final price against the incoming sale price instead of the German comparison price it prints in the log. This can ignore a cheaper Korean price or switch when it shouldn't. The decision should match the logged German-versus-Korean comparison.

At the moment the code works out dResult1, the German comparison price, and dResult2, the Korean final price, which is the Korean sale price times the exchange rate times 1.35. It then decides by checking dResult2 < dSrprice, where dSrprice is the incoming final sale price. dResult1 only shows up in the log line. That line announces "한국 < 독일" with both figures, so the message can state one result while the code acts on another. The likely cause is simply that the wrong variable ended up in the condition. The fix is to compare dResult2 against dResult1. The outcome of the branch stays as it is: when the Korean price wins, both list and sale prices become dResult2, and a tie keeps the current prices. I also need to rewrite the comment above the condition, because it describes the old comparison.

The test should use a case where the two comparisons give different answers. Take German 100 × 1500 × 1.09 + 45000 = 208500 and Korean 100 × 1500 × 1.35 = 202500, with the incoming prices set to 150000. The old check keeps 150000. The new check should set both sLrprice and sSrprice to "202500". The test changes gsLoginID, so it has to restore the sign-in in a finally block.